The same explanatory comment, about rebinding the grid after the stored-procedure fill because Mono maps DataPropertyName only to columns present at binding, is repeated above every "DataSource = Nothing : DataSource = table" line across many forms. The copies are noise. Remove them and keep the rebinding behaviour unchanged.

In the order-rows load of A190_New_Ordini, SP_NEW_ORDINI_SELECT_RIGHE_ORDINE fills TABELLARIGHE. Then _dgv_righe is cleared and bound to the table again. Above that line sits a comment about Mono mapping DataPropertyName only to the columns present at binding. The same sentence appears word for word above the matching rebind in A063_Turni, A191, A187, A209, A205, A204, A206, A202, A203, A135 and A200. Repeated that many times, it is clutter rather than useful local documentation.

I'm deleting only the comment and leaving the rebind statement exactly as it is. The Nothing-then-table assignment still has to follow the fill, so grid behaviour doesn't change. In A202 I'm also dropping a comment about Mono's OnMouseClick next to the BeginInvoke clears, and those calls stay as they are. Nothing is functional here, so there is no new test to add. A build plus a quick look that each grid still shows its columns after loading is enough.